The single-instance check run at startup counts copies of the program by querying WMI for every process. This drags in a System.Management dependency and is slow. I want the same check, still refusing to run when a second copy is already running, done with the ordinary process API instead.

Right now Check builds a ManagementClass for Win32_Process. It walks every instance and counts those whose Name equals "Sprawdzarka.exe". If more than one is found, ok becomes false. That pulls in System.Management just for one check, and enumerating WMI instances is heavy. The obvious replacement is System.Diagnostics.Process.GetProcessesByName("Sprawdzarka"), taking its Length. That name is given without the ".exe" extension, which is why the doc comment should now say "named Sprawdzarka". The count still includes the current process, so the iTotal > 1 comparison stays as it is. A renamed executable is still not counted.

Once WMI is gone, the System.Management using goes too. The project reference to System.Management probably also needs a look in case nothing else uses it. The match used to be an exact, case-sensitive Equals on the WMI name. Whether GetProcessesByName compares names in the same way is something I should verify rather than assume.

A test should pin down two cases. With one running copy, Check returns true. With a second copy under the same name, it returns false.